Under Mono, toggling Enabled on this runtime control rebuilds every entry. Mono's enabled-change handling repaints through the overridden Refresh, which reloads and recreates all of the control's content, so the work is duplicated and slow. Changing Enabled should only repaint, as it does on .NET.

Refresh is overridden here. It calls base.Refresh, then creates a "loading" Label and goes on to build the control's entries again. Mono's OnEnabledChanged repaints by calling the virtual Refresh, so every change of Enabled lands in this override and builds all the entries a second time. On .NET that path only repaints.

I can't stop Mono from calling Refresh, and I don't want Refresh to stop rebuilding when it is called explicitly. So I'll override OnEnabledChanged and set a flag around the call to base.OnEnabledChanged. I'll clear the flag in a finally block so an exception can't leave it stuck. Refresh will still call base.Refresh, so the repaint happens, and it will return before the rebuild while the flag is set. This works the same on .NET, where the flag is simply never seen inside Refresh. A test should check that toggling Enabled leaves the entries as they were, while an explicit Refresh still rebuilds them.